The popup for switching database and company misbehaves when several saved sessions share the same database and company but belong to different users or candidate codes. Tapping one of them can mark a different entry as selected. Deleting one can remove the wrong saved session from the stored settings. Each saved session should be treated as distinct by its database, company, user and candidate code. Selection should highlight exactly the entry the user tapped, and deletion should remove exactly the entry the user chose to delete.

Two places in this popup identify a saved session only by `BBDD` and `Empresa`. On deletion, the code takes `BBDDEmpresasGuardadas` from the settings service and uses `FindIndex` on those two fields. It removes that index and assigns the list back so the settings get saved. On selection, it clears `Seleccionado` on every item in `listaSesiones`. It then uses `FirstOrDefault` on the same two fields to set the flag. With several sessions for the same database and company but different `Usuario` or `CodigoCandidato`, both operations hit the first match rather than the intended one.

For deletion, the stored settings list is probably a separately deserialized copy, not the same instances as `listaSesiones`. So I can't rely on reference equality there. I widen the predicate to also compare `Usuario` and `CodigoCandidato`. If nothing matches, FindIndex still returns -1 and RemoveAt throws, and the existing catch swallows it as before. I keep that behaviour.

For selection, `BBDDEmpresaActual` is probably the tapped item taken from `listaSesiones` itself. If so, I can set `Seleccionado` on it directly instead of searching. That also removes the null dereference the `FirstOrDefault` lookup risked. I should confirm where `BBDDEmpresaActual` comes from before relying on that. The reset to null and reassign of `ItemsSource` stays as it is, so the radio buttons redraw.

A test should create two sessions with equal database and company but different users. Tapping the second should mark only the second. Deleting the second should leave the first in the saved settings.